Field and lookup-table registration in the business objects is hard to read and maintain because the same operation goes by different names. Field registration on the field manager is called GetDbField in this training class, AddField or CreateField elsewhere. The table manager has one overloaded name covering two different loads: a three-string form and a two-string form. Callers should use one consistent name for field registration and two clearly distinct names for the two table loads. Every field and table these objects register today must stay exactly the same, with no change in behaviour.

In LoadFields this class builds FieldCollection by calling GARRERIAMain.FieldManager.GetDbField once per column, passing the table name, column name, DbType and a boolean. It then marks SYSTEM_DATE and LATEST_DATE as excluded. Other business objects make the same kind of call under AddField or CreateField. Three names for one operation make people wonder whether the calls behave differently. I am standardising on a single name, GetFieldInfo, since the call returns a FieldInfo that gets added to the list.

The table side has a different problem. LoadOtherDm calls TableManager.AddTableInDataSet with three strings for most lookups: table name, source, and key column. For hr_training_content it passes only two strings, and the existing comment already calls that out as unlike its neighbours. The two overloads probably do different work, one loading a localized lookup from a source and the other loading by a filter key. Sharing one name hides that. I am giving them separate names: LoadLocalizedTable for the three-string form and LoadTableByFilter for the two-string form.

I considered adding the new names as aliases and leaving the old ones in place, but that keeps the confusion the change is meant to remove. I also considered merging the two table overloads behind optional parameters. That would blur the difference even more and risks quietly changing which code path a call takes. A straight rename across all callers is the narrowest option that leaves behaviour alone.

Each call site has to keep the overload it has now. In LoadOtherDm, Hr_Training_Class_List, hr_training_course_list and hr_training_course_content use three arguments, so they move to LoadLocalizedTable. hr_training_content uses two, so it moves to LoadTableByFilter. The reload method calls the three-argument form for all three of its lookups, including hr_training_content with "CLASS_ID" as both source and key. All three therefore map to LoadLocalizedTable, even though hr_training_content goes through the filter load in LoadOtherDm. That method also loads hr_training_content a second time, with hr_training_course_list as the source, into a variable named coContact. I can't tell from here whether that is intended, and it needs a separate look. This rename must not change any arguments. The IndexOf guards in LoadOtherDm and the unguarded reloads stay as they are. The field arguments, including each DbType and the false flag, stay as they are too.

The rename reaches beyond this file. The FieldManager and TableManager definitions need the new names. The other business objects that call AddField or CreateField, such as the SI and training classes, need updating in the same pass, or the build breaks. I should search the whole solution for every remaining use of the old names, including anything outside the HRMBusiness namespace.

A test should build this object and check that FieldCollection holds the same columns in the same order, with the same DbType and flag values, as before. It should also check that ExcludedFieldList is still "SYSTEM_DATE,LATEST_DATE". For the tables, it should run LoadOtherDm on an empty DataSet and confirm all four tables are present. It should then run LoadOtherDm again on the same DataSet and confirm nothing is loaded a second time. A compile of the full solution is the most direct check that no caller still uses the old names.